The UI tests repeat the same long-press-then-pick-menu steps and the same delete sequence in every record test: cancel once and check the row remains, then confirm and check the list is empty. This makes them long and easy to get wrong. I want these flows stated once in the shared test base, so each test reads as its intent.

The shared AppTest base already holds helpers such as the row tap on "listcontent" and AssertStoredEncrypted. Each record test, though, spells out Device.HoldRow(list, 0) followed by Device.ChooseMenu(item) for view, edit and delete. The delete check is eight lines: hold and choose delete, press the keep button, Assert.Single on the rows, then hold, choose and press confirm, then Assert.Empty. The only things that differ between tests are the list id, the menu label, and the two button labels. Some tests use "No"/"Yes", others "1"/"0", and the menu labels can be plain text, indexes, or Text(...) lookups.

So I'll add two protected helpers, taking strings and not fixed labels. One holds the first row and picks a menu item. The other runs the keep-then-confirm delete on a list that must hold exactly one row. Checks that follow a delete, such as toasts and repository emptiness, stay in each test, because they differ. The callers in the link/website and password/account tests then shrink to one call each.